Several small failures in the main form hide what actually happened. If you cancel Save As, the definition is still written to a file named after the cube. When opening a definition fails, the message and the log entry do not name the file, and the log often gives no reason. Other error paths, such as the data preview and the wizard's field lookups, also lose the database's reason. The About box shows no product name. The Options > Advanced check mark does not match the controls shown at startup. Users need accurate messages and saves that respect cancel.

In mnuFileSaveAs_Click the save dialog's FileName is pre-filled with _txt01_0.Text, and ShowDialog's result is ignored. The next test is only whether FileName is non-empty, so a cancel still sets g_file to the cube name and goes on to save into the working directory. I will clear FileName whenever ShowDialog does not return OK. That sends a cancel down the existing empty-name branch. I expect that branch to show message 4523, and the test will check that. Comparing against DialogResult.OK covers the other non-OK results as well, not only Cancel.

The failed-open handler at the end of openDefinition calls initFile(True) first and only then writes the log and shows 4524 with g_file. initFile probably resets g_file to "" and may disturb Err, so the message names no file and the log reason can be empty. Moving initFile after writeLog and MsgBox fixes both problems and still leaves the form reset. The same kind of loss happens elsewhere, because locale.getMessage has its own On Error, which clears Err. In the frmViewData handler, tabValid08 and the _cmd12_0/_cmd12_1 handlers, Err.Description is read after getMessage has already run. I will copy it into a local variable before calling getMessage. That is less intrusive than changing getMessage itself.

The About box sets lblIssuerProduct from a licence field that is evidently empty. On Mono, an empty, auto-sized label rendered the box blank. I will use vProdName, the name already used for message box titles, so the test can expect getMessage(3000). For Advanced, Load calls showAdvance, which only toggles the controls. Calling setAdvance instead lets the menu check mark follow as well.

The tests need to pin down several things. A cancelled Save As creates no file named after the cube and ends on message 4523. A failed open shows 4524 followed by the missing path and a full stop, logs "openDefinition:" with a non-empty reason and the path in parentheses, and leaves g_file empty. After Show, Advanced is checked and its controls are visible. setAdvance False turns both off, and the menu item turns them back on. The About label equals message 3000. The data-preview test should see the program's 4313 text followed by the database's complaint about the missing table. LogText moves from DataSourceTests into the shared test module so that both test classes can read the log.